The project won't build because the GpnCgdResponsavelWS namespace defines the GpnCgdResponsavelRNImplClient class twice. The complete client, with both the raw and convenience methods, lives in Reference.2.vb. This partial copy needs to stop conflicting with it so the web service client compiles again.

This file declares the GpnCgdResponsavelRNImpl interface, then a GpnCgdResponsavelRNImplClient class that inherits ClientBase and forwards buscaAssinaturaResponsavel to the channel. Reference.2.vb holds a fuller client of the same name in the same namespace. Both are Partial, so the compiler merges them, and the duplicated constructors and methods collide. I could delete the copy or strip out its overlapping members. Instead I'm wrapping the class in #If False Then … #End If with a comment pointing to Reference.2.vb. That keeps the code in the file but out of the build, and it matches what I'm doing for GpnBloqueioRNImplClient.

The interface above the directive must stay compiled, because the remaining client depends on it. I should check that Reference.2.vb doesn't redeclare the interface or the request and response types too, or the build will hit the same kind of clash. A test should confirm the project compiles and that GpnCgdResponsavelRNImplClient still exposes buscaAssinaturaResponsavel through the remaining definition.